The generated behaviour tree class for the prehistoric creature's death sequence is cluttered with redundant casts. Every call to TickAgent and ResetAgent, and every assignment to LastTickedAction or LastTickedDecorator, wraps a plain integer literal in an (int) cast that does nothing. It makes the tick and reset methods harder to scan and compare against the other behaviour tree classes, which are being tidied of similar no-op casts. The wanted outcome is the same code without the pointless casts, with behaviour, action IDs, string parameters and the reset logic left exactly as they are.

Right now each TickN and ResetN method for an action or decorator in this tree passes its ID to the agent as a literal that is cast to int, as in TickAgent((int)20, init1, ...) and LastTickedAction = (int)20. The same pattern repeats for IDs 20, 28, 19, 26, 21, 6, 15, 1 and 5. A literal like 20 is already an int in C#, so the cast compiles to nothing and only adds noise. That is the whole problem. Nothing here is wrong at runtime.

I plan to strip the cast from the literal everywhere it shows up in this file: the first argument of TickAgent, the first argument of ResetAgent, and the right-hand side of the LastTickedAction and LastTickedDecorator assignments. The other arguments stay as they are, including init flags, sender, string.Empty or "Die", and the trailing 0. The result handling after each tick also stays put: init flags turn false only while Running, decorator Failure counts as Success for the parent sequence, and ResetN cascades into child resets such as Reset3 and Reset5.

I considered going the other way, replacing the bare numbers with named enum members cast to int, the way the PrehistoricT4 class writes (int)BLBehaviourLibraryPrehistoric.ActionType.Stop. That would make the IDs readable, but it adds a new dependency on an enum whose values I would have to check against each number, and it goes beyond a cleanup. In T4 the cast on an enum member is needed, and only the outer (BehaveResult) cast on TickAgent's return is redundant there. So I'll leave literals as literals here and keep the change mechanical. It also matches the EpicT7 cleanup, which turns (int)(21) into 21.

The main edge case is that the meaning of each literal must not shift. Removing (int) from an int literal can't change its type or value, and the parameters these values feed are probably int-typed, given that they already accept an (int) expression. Node 19 appears twice, in Tick3/Reset3 and in Tick7/Reset7, both with "Die", and each keeps its own init and rst flags. I need to make sure both pairs keep 19 and the "Die" string, and that no ID is mistyped while editing. Easy mistakes would be 26 versus 28 on the decorators, or 5 versus 6 on Destroy and DieEffect.

Beyond this file, the same kind of tidy-up is happening in the other generated trees. EpicT18 drops (BehaveResult) casts on enum values and a (Tree) cast on sender. EpicT7 drops the parenthesised int casts. PrehistoricT4 drops the redundant cast on TickAgent's result. I should probably look through the remaining BTBehaviourLibrary classes for leftover instances so the style is consistent. I also need to confirm that nothing relies on textual matching of these lines, for instance a generator that diffs its own output.

For testing, behaviour should be identical, so I'd check that the project builds cleanly and that a run of the death sequence ticks the same action IDs in the same order. A useful check is to record LastTickedAction and LastTickedDecorator at each step and compare them with the expected sequence. That sequence covers Stop, the flying decorators, the Die animation, DieEffect, NotifyDeath, the experience step and Destroy. Reset should still call ResetAgent with the same IDs and string parameters.